Several Copy methods on the Teradata AST nodes build their optional keywords through an unqualified `Keyword` reference, and some use all-caps member names such as CONSTRAINT, SET, ON, NOT, NO and TIME. We want these keyword references to resolve unambiguously to the ANSI SQL keyword set, using its member names.

In `TdAlterOptionsDropForeign`'s Copy, the nested conditional that resolves the constraint argument builds a fresh CONSTRAINT keyword through the bare name `Keyword.Constraint`. With several Zenletia namespaces imported next to `Miberia.AnsiSql.AST`, the bare `Keyword` probably resolves to the wrong type or is ambiguous. Sibling nodes also use all-caps member names that the ANSI keyword type apparently does not have under those names. I could add a using alias, or drop imports such as `Zenletia.Common.View`, `Zenletia.Common.CoreAST` and `Zenletia.Common.Checks`. But fully qualifying the reference as `global::Miberia.AnsiSql.AST.Keyword.Constraint` is local to each expression and cannot be broken again by a future import.

The three-state logic stays as it is. Null keeps `this.Constraint`, true inserts the keyword, and false yields Option.Empty. Name and ForeignNode still fall back to the current node. The same qualification and casing fix applies to the Copy methods for drop check, drop-glop grant, drop statistics, logging errors, not default, and-statistics, password, source value and replace view start, plus any others I find. A test should call Copy(constraint: true/false/null) and check the Constraint option in each case.